The ICLAV validator in step 2 demands current-year work activity data even when the view does not let the user fill it in. That happens when the holder is over 65 at the presentation date or the declaration is a sollecito. Users get blocked by errors they cannot fix, so validation should only require current-year data when the form actually asks for it.

Today the ICLAV_Validator, after checking previous-year activities, always goes on to check AttivitaLavCorrente. It yields "ATTIVITA' ANNO CORRENTE" errors whenever the current-year choices are incomplete. The ICLAV_View only shows that section when the holder is at most 65 at DataPresentazione, or has no birth date, and the Stringa is not a sollecito. So the validator and the view disagree. I'll mirror the view's rule in the validator rather than change the view. I'll stop with yield break before the current-year block when IsSollecito is set, or when the age computed from DataNascita to DataPresentazione exceeds 65. A missing birth date keeps the check in place, matching the view.

For the test, the view model's DialogService needs WPF, so I'll build ICLAV_ViewModel with FormatterServices.GetUninitializedObject, set Item and CurrentStep = 1, and flag FlagNoAttivita so the previous year passes. A holder born in 1950, presenting in April 2017, must give no errors. A holder born in 1960 must give exactly one error, on "ATTIVITA' ANNO CORRENTE". The sollecito path probably deserves its own test too.